In Phase5, the oxygen warning and depletion handlers stay subscribed after the stage ends. Each time a character is set up, another copy gets added. So later stages can show low or danger oxygen notices and run Phase5's depletion handling (a death cutscene). They can also fire duplicates. Only the stage that is active should respond to its character's oxygen.

Today Phase5 looks up the character's Oxygen component in its character setup method. It subscribes Notifiers.OxygenLow to lowOxygen.onStart, Notifiers.OxygenDanger to dangerOxygen.onStart, and OnOxygenDepleted to onOxygenDepleted. Nothing ever unsubscribes these, and Deactivate only turns off the camera and the character. The subscriptions pile up with every setup and outlive the stage. When the same character later runs out of oxygen under another phase, such as Phase3, Phase5's OnOxygenDepleted still fires.

I'll tie the subscriptions to the screen's lifetime. In the activation path I fetch Oxygen from characterManager.currentCharacter and subscribe there. Deactivate unsubscribes the same three handlers before it disables the character. The setup method still assigns the oxygen field but no longer subscribes. Deactivate uses that stored oxygen field, so it has to point at the same component that activation subscribed to. Probably it always does, since the setup assigns the same current character. Phase3 needs the identical treatment. A test should put Phase5 through and then move into Phase3 with low oxygen. After depletion there must be exactly one death cutscene, and the time scale must pause and then recover.